The search index code is still written against the old Lucene.Net 3.x API, and the project is moving to Lucene.Net 4.8. In this helper class, building numeric and date range queries, building exact-match terms for numbers and dates, and mapping field data types no longer compile: the Lucene calls and some of our own DataType member names have changed. The helpers should keep their current behaviour on 4.8. Range filters, exact numeric and date matches, and the choice between analyzed and untokenized fields must return the same hits, so search results stay the same after the upgrade.

Right now IndexUtils maps each DataType to an IndexFieldType and an IndexType. It builds range queries with NumericRangeQuery.NewIntRange, NewLongRange and NewFloatRange, or with a TermRangeQuery constructor for dates and text. Exact numeric matches become a TermQuery over the string that NumericUtils.IntToPrefixCoded and its siblings return, and dates are formatted with DateTools.Resolution.MILLISECOND. Lucene.Net 4.8 drops or renames all of these. The numeric range factories are now NewInt32Range, NewInt64Range and NewSingleRange. The date resolution enum is DateResolution. TermRangeQuery now holds BytesRef terms, so the convenient entry point is TermRangeQuery.NewStringRange. The DataType members this file switches on are now named Int16, Int32, Int64, DateTime, UtcDateTime and AnsiString, so the switch and the analyzed-type check have to follow those names.

Most of this is renaming. NewStringRange still accepts a null bound as an open end, which keeps the lowercased-text branch behaving as before. Unbounded numeric and date ranges still fall back to the type's MinValue or MaxValue.

The prefix-coded terms are the real problem. In 4.8 NumericUtils.Int32ToPrefixCoded and Int64ToPrefixCoded no longer return a string. They write into a BytesRef with a shift. I could replace the exact-match TermQuery with a NumericRangeQuery that has equal inclusive bounds. But the callers here build a string and pass it into term-based queries, and the date and text branches produce strings as well, so changing the output type would spread well beyond this file. I'd rather keep the string contract. I'll add small private helpers that prefix-code at shift 0, the full-precision term that Int32Field and Int64Field index, and return the bytes as a string. The prefix-coded bytes are 7-bit, so Utf8ToString round-trips them unchanged. Floats and doubles go through NumericUtils.SingleToSortableInt32 and DoubleToSortableInt64 first, which probably matches what SingleField and DoubleField store. The helpers keep the old method names, so the call sites only lose the NumericUtils prefix. To keep this file readable, I'll make IndexUtils a partial class and put the helpers in a second file alongside it.

There are some edge cases. DataType.Byte used to map to the Int field type, and after the rename Int16 takes that slot. Any code that still produces the old members needs checking elsewhere. Converting DateTime.MinValue and DateTime.MaxValue through DateTools in 4.8 also still needs a look, because open date ranges depend on those strings sorting below and above every real date. The Double range branch isn't part of this rename, and I should confirm it compiles against 4.8.

Other code has to move in step. The index writer setup needs IndexWriterConfig with LUCENE_48 and an OpenMode. Delete-for-update has to go through the writer, because 4.8 readers can't delete. Documents are built from Field instead of AbstractField. The field creation code also has to produce Int32Field and the other numeric field types whose terms match the strings these helpers create, or exact matches will silently find nothing.

A test should index a few notes end to end into a temporary directory, with two users and overlapping words. It should assert that the indexer marks every new note as indexed, and that a search returns a note only for the right words and only for its owning user. Ideally it also checks that an exact numeric or date term built here matches a value indexed as a numeric field.